On the category screen, two things are wrong with the price buttons. Deleting an extra-day-rate price builds its confirmation message from the price's period name. That kind of price probably has no period, so the confirmation can fail or show something meaningless. The same problem exists in the stock pricing delete. Also, the "add extra day rate" and "in addition to package" buttons open their rate forms for anyone, while the other price buttons require category edit access. Extra-day prices should be deletable with a sensible confirmation, and all price buttons should enforce the same access rule.

Today btnDeletePrice_Click checks CATEGORYCRUD access and that a price is selected. It then asks for confirmation using "Delete the Price for " plus the selected Pricing's Period.PeriodName. For a Pricing whose ExtraDaysRate flag is set, Period is probably null, so that dereference would throw before the user ever sees the prompt. I'll make the message depend on the flag. Extra-day prices get the fixed text "Extra Day Rate" and all others keep the period name. The delete and the UpdateDatabase call stay as they are. The stock screen's delete handler builds the same message, so it needs the identical ternary. Otherwise the bug just moves there.

btnAddExtraDayRate_Click and btnAdditionToPackage_Click only return early when no category is selected. Their doc comments even say they do no access check, unlike the other price buttons. I'll add the same AccessOK("CATEGORYCRUD", this.ParentForm) test in front of the null check, combined with an OR so either failure returns. Putting access first matches the delete handler's order, where access is checked before the selection. The comments need rewording so they no longer say these buttons skip the check.

I considered guarding Period with a null check instead of reading ExtraDaysRate. Testing the flag says what the price actually is, and a plain null guard would still need a label for the message. Casting cmhPricing.Element.AsObject twice inside one expression is clumsy, but it mirrors the existing style and keeps the change small.

Tests should cover three cases. Deleting an extra-day price shows "Delete the Price for Extra Day Rate" and deletes on yes. A normal price still shows its period name. Both add buttons open no form when access is denied, and still do nothing when no category is selected.